A few image helper methods in the controls code are harder to read than they need to be. There are meaningless local names like img2 and bmp1, throwaway temporaries, and redundant casts in the resize ratio calculation. Tidy these up so the helpers are easier to follow, while keeping every method's behaviour and output exactly as it is now.

The JPEG loading helper decodes the stream with PictureDecoder.DecodeJpeg into a variable called img2, closes the stream, and returns it. BitmapToStream wraps the source in a WriteableBitmap named bmp1 only so it can call ToByteArray on it. The resize code computes its aspect ratio with both operands cast to float. That second cast does nothing, because once the numerator is a float, the integer PixelHeight or PixelWidth is promoted anyway. This is purely a readability cleanup.

I'll rename img2 to bitmap. I'll inline the WriteableBitmap construction straight into the return, and drop the redundant right-hand casts. Removing both casts would be wrong, because it would turn the division into integer division and truncate the ratio. Keeping the float on the numerator means, for example, that 1600x1200 still gives 1.333 and a 533x400 result. The stream still closes before the return, and the null check on fileStream stays as it is. No callers change because no signatures change. If there is a test, it should pin the resize output for a non-square image in both orientations. That confirms the ratios haven't collapsed to integers.